The FC sheet list row type mixes plain pass-through fields with the few members that carry documentation or special JSON handling, like the other Fim and Stm sheet DTOs and services. Split it so each part can be maintained separately, without changing its members or the JSON it produces.

Today FCOrderDTO is one class holding sheet_no, approved, branch_name, sheet_amt, oper_name, oper_date, confirm_manName, memo and sup_name. Only sheet_amt has a doc comment. It and oper_date carry converters: EvmetorDecimalConverter and EvmetorDateTimeConverter. I make the class partial and keep only the documented sheet_amt here. The other properties probably move to a separate partial part, the same split I am applying to PBOrderDTO, JOOrderDTO, FCMasterDTO, PBMasterDTO and RCAppService. I choose partial over a base class because FCMasterDTO already derives from BaseSheetMasterDTO, and a partial split leaves the type and its serialization unchanged.

Every other part must also be declared partial, in the same namespace. oper_date must keep its EvmetorDateTimeConverter attribute wherever it ends up, or its JSON format changes silently. Each property must be defined exactly once; a duplicate does not compile, and a missing one changes the JSON output. A test should serialize an FCOrderDTO and check that all nine property names are present, with sheet_amt and oper_date formatted by their converters.